The screen-switching code in gameCtrl fetches Canvas and Text components through the old non-generic lookup, passing a type object and then casting the result by hand. The pattern appears in the game-over path, the single-player and multiplayer score screens, the tutorial cards, HideAllCanvas, and the buttons that return home or start a game. It is verbose, and it stands out against the surrounding lines, which already use the typed generic lookup. I want every one of these lookups in the same concise, type-checked form as the rest of the file, with no change to what players see.

Right now every place that turns a canvas on or off does a GameObject.Find by name, then calls GetComponent(typeof(Canvas)), then casts the result to Canvas before setting enabled. The same shape appears once for Text, on the label under startWith10Btn. Lines right next to these, such as GameObject.Find("tutorialText").GetComponent<Text>() and GetComponent<heyZapManager>(), already use the generic form. So the file mixes two styles for the same operation. Nothing is broken. The old calls are just noisy, and the cast is only checked at run time.

The fix is a mechanical rewrite of each of these calls to GetComponent<Canvas>() or GetComponent<Text>(). The two forms return the same component, and a missing component shows up the same way in both: a null dereference when enabled or text is assigned, since a cast of null to Canvas is still null. Behaviour therefore stays the same, including the case where an object name is wrong or the object is inactive and Find returns null. I am keeping the repeated GameObject.Find calls and the string names exactly as they are.

I considered going further. The canvases could be cached in fields, or HideAllCanvas could loop over an array of names, and the repeated Find calls suggest both ideas. That would change when lookups happen and would rely on the scene objects being present at cache time. It is a separate change with its own risks. Keeping this pass purely syntactic means each line can be checked by eye and nothing about timing moves.

The call sites I need to cover are these. MPscoreCanvas is enabled after sendScore and the interstitial. SPscoreCanvas is enabled after the highscore update. The startWith10Btn child label text is set. GameCanvas is enabled in the normal start, the start-with-10 path, both tutorial card setups, the tutorial-to-game transition and startMultiplayerGame. ListAllCanvas is enabled at the end of the tutorial. multiplayerUICanvas is enabled in showMultiplayerUI and homeUICanvas in the return-home handler. HideAllCanvas disables all six canvases. The Time.timeScale reset and blastState reset in HideAllCanvas stay untouched. I also need to check whether other scripts in the project use the same typeof-and-cast pattern and should be brought in line. Any that do still need a look.

There are few edge cases. The only one worth noting is ordering. HideAllCanvas runs before the target canvas is re-enabled, and that order is preserved. The rich-text string with the red +10 colour tag goes through unchanged.

For verification, a test or manual run should walk through each screen transition: home, multiplayer UI, the tutorial cards, the list screen, a single-player game over, a multiplayer game over, and the start-with-10 button. At each step exactly the expected canvas should be enabled and the others disabled. The start-with-10 label should show the coloured +10 text. If there is a play-mode test harness, asserting the enabled state of the six canvases after each public transition method would pin this down.